The device-screen test harness can only open PT-301's online screen. It has no way to open the compare screen against the device's offline configuration, or the bulk-edit screen. Those are the other screen types that the host's View asks DeviceScreenViewModelFactory for. As a result, the compare menu's copy-to-device path and the bulk-edit write path have no coverage on the real stack. The fixture should be able to open any of the three screen types for PT-301, wired the way the host wires them. That would let tests select a menu, edit values and then check what the device actually holds.

Today OpenedDeviceScreen is a sealed fixture. Its constructor hard-codes DeviceScreenType.Online in the DeviceScreenInformation and always builds a SingleNodeDeviceScreenViewModel, and it exposes that concrete type as Screen. NodeModelFactory registers access control and views only for ViewDataSource.Online. Handlers are registered for each type in a loop, but nothing registers a BulkEdit handler. So a compare screen would have no offline side to resolve, and a bulk-edit screen would have no handler to drive it.

The most direct way to cover the other types is to parameterise this fixture by screen type rather than copy its long wiring. The public parameterless constructor keeps Online for the existing tests. A protected constructor takes the DeviceScreenType, and I unseal the class so small sealed subclasses can pass Compare or BulkEdit. Each of those can then be an xUnit class fixture. Choosing the view model mirrors what the factory does for each type. Compare gets a CompareDeviceScreenViewModel, which needs a second NodeDetails for PT-301's offline side with the same system id, protocol and tag. BulkEdit gets an OnlineOnlyDeviceScreenViewModel. Everything else gets the SingleNodeDeviceScreenViewModel as before. I pull the navigation, menu builder, node selection and unsolicited UI service into locals so the three constructors share them. Screen widens to DeviceScreenViewModel, which probably still offers everything the existing tests use; I need to check that nothing there relied on the SingleNode type.

The offline side needs NodeModelFactory registrations for ViewDataSource.Offline: access control through the same DeviceSpecifier path, and IOfflineDeviceEditView or IOfflineDeviceView depending on the edit state, just like the online registration. The BulkEdit screen type needs a BulkEditNodeModelHandler registered with the same dependencies as DeviceNodeModelHandler. I should confirm that the registration loop does not already cover BulkEdit, or the second registration could clash.

The tests need two helpers on the fixture. Select(DeviceMenu) does what the navigation view does: it takes the root item from NavigationControlViewModel.RootMenus, sets IsSelected, executes RefreshRendererCommand so the shell receives the selection, and returns the root's DisplayAreaViewModel. ReadFromDevice builds a fresh IOnlineDeviceView from the client's ModelFactory and reads the parameter's string value, trimmed. That lets a test check the device itself, not the view models it just edited. Eventually becomes internal so the new test classes can poll with it. I also need the ValueData namespace for Value.

There are edge cases. The compare side reads the offline repository, so the test must store the differing message in the host's offline devices before the menu loads. It must also enter edit mode first, so that both sides are edit views and copying to the left lands in something the save writes. Renderers are built asynchronously, so assertions on menu content have to poll rather than read straight away.

The compare test should pin down four things: the Message row shows the device's value on the left and the stored value on the right, the comparison reports the two as unequal, CopyToLeftAsync updates the left side, and after SaveChangesAsync the device reads back the stored text. The bulk-edit test should check that the parameter list matches the device view's parameter count and includes Tag, and that writing "BULK EDITED" to Descriptor and saving reaches the device.